The spooler's startup code declares a local string on one line and assigns it on the next, only to use it once: the mutex names "YFLSpooler" and "YourFileLinker" and the path to YourFileLinker.exe. This adds noise when reading the mutex handshake with the downloader. The goal is to tidy this up so the code reads directly, with no change in behaviour.

In the spooler's main path, the mutex that serializes spool writes is created from MutexOnlyOneName. The probe that checks whether the downloader is already running uses MutexOnlyBootYFLName. The launch goes through bootPath, built from Application.StartupPath and "\YourFileLinker.exe". Each of these is declared, assigned on a separate line and read exactly once. I plan to pass the literals and the path expression straight into new Mutex(...) and Process.Start(...). A shared constant is the obvious alternative, but it would only pay off if the name were reused within this file, and these are single-use. The downloader side is getting the same inlining, so both processes will read the same literal names side by side.

The names have to match the other process character for character. "YFLSpooler" and "YourFileLinker" must stay spelled exactly as they are, or the two processes stop coordinating. The WaitOne(10000) and WaitOne(0) calls, the Close call and the try/catch around Process.Start stay as they are. A check should confirm that the spooler still blocks while the downloader holds "YFLSpooler". It should also confirm that the spooler still skips the launch when "YourFileLinker" is held.